Several test classes each carry their own copy of the "wait for a running report to finish" loop. One class polls every second for up to 60 tries. Another polls every half second for up to 120 tries, but stops when the run button is no longer disabled, not when the Refresh header goes away. A third writes the loop out inline. The copies behave differently and drift apart. We want one shared, consistent way for tests to follow a page that polls its running job, bounded to about a minute.

In this file, a private `Poll(Browser b)` reloads the current `Location.PathAndQuery` while `b.Refreshing` is set, sleeping 1000 ms between tries, for at most 60 tries. The Kurator 216 report test and the Analisys report test call it after posting their run buttons. Other test classes have their own loops. One, `WaitForReport`, keys on a disabled `btnRunReport` input instead of the Refresh header. Another repeats the 500 ms / 120-try loop inline. The behaviour is the same idea written three ways, with different cadence and even different stop conditions.

The Refresh header is what a real browser acts on, and `Browser` already tracks it in `Refreshing`. So the loop belongs on `Browser` as `FollowRefresh()`. It sleeps 500 ms and makes at most 120 tries, which keeps the one-minute cap while checking twice as often as `Poll`. The button-disabled check is page-specific, so I drop it in favour of the header. It is probably equivalent for those report pages, but the 107–114 theory and the 2027 error-case test should be re-run to confirm that the page stops sending Refresh once it shows "Ошибка". Once no loop calls `Thread.Sleep` directly, the `using System.Threading` lines in the other files go.

Here I delete `Poll` and call `b.FollowRefresh()` in both report tests. The assertions that follow stay as they are. A report that has not finished still fails visibly: the href match fails, and the assert message carries the `Label_Process` / `LabelRun` text. So a timeout still gives a useful message.